Saving a component tree item can crash with a null reference when its child list has been dropped. This happens when Store runs after Dispose, or runs before the item is filled. Store should persist the item without requiring loaded children, and it should only update children that are actually present.

Store calls base.Store() and then reads _childItems.Count to decide whether to call _childItems.Update(). The comment in the fill routine says this is safe because children are always loaded while the item is filled, when _childItems is null. That assumption no longer holds. Dispose drops the child list again, and an item that is never filled probably never gets one. In either case Store dereferences null.

I could reload the children inside Store. But that would fetch data only to find nothing to update, and it would also revive a disposed item. A null guard fits the existing rule that child lists are updated only when they have entries. A missing list counts as having no entries. I also reword the fill comment so it stops promising non-null children to Store. Other places that read _childItems may make the same assumption and still need a look.

A test should call Store on a disposed or unfilled item and expect no exception and no child update. Store on a filled item with children should still call Update.